The field manager is called under several different method names across the business objects: GetInstanceField in the inventory asset class, and AddField, GetField and CreateField in the timekeeping, leave and training classes. All of them do the same job of building the FieldInfo metadata for one column. Because of this, readers can't tell whether the calls behave differently, and any change to field-metadata lookup has to be made in several places. The asset class should use the same single, consistently named field-manager call as the rest of the codebase, and its field list should stay exactly as it is.

Today LoadFields in Hr_Inv_Asset creates a new FieldCollection. It then adds one entry per column by calling GetInstanceField on the FieldManager, which it reaches through ((GARRERIAMainBase)this.GARRERIAMain). Each call passes TableName, a ColumNames constant, a DbType and true. The columns fall into a few groups. One covers the transaction itself: CODE, TRAN_ID, NOTE, the dates, PRICE, AMOUNT and IS_CHARGEABLE. Another covers the employee, department and position. A third covers the asset, and the last covers organization, approval, audit and expense columns.

The problem is naming, not behaviour in this class. Other business objects build the same kind of collection through AddField, GetField or CreateField. The project is moving all of them to one method, GetFieldInfo. The asset class is one of the callers that still uses its own name. If it is left alone, either the old name has to stay on the field manager or this file stops compiling once the old name goes. Either way the codebase keeps the inconsistency this work is meant to remove.

I intend to do a pure rename at every call site in this method and change nothing else. I keep the argument lists identical: the same TableName, the same ColumNames constants, the same DbType per column and the same trailing true. I also keep the order of additions, because code that walks FieldCollection by position would notice a reorder. I considered tidying these calls to match the other files, which use GARRERIAMain.FieldManager directly without the GARRERIAMainBase cast. I keep the cast for now. I am not sure the declared type of GARRERIAMain here exposes FieldManager without it, so dropping it needs a separate look. Some of the DbType choices also read oddly next to their column names. Any question about them belongs in its own change, not in a rename.

One edge case is signatures. The leave class calls its method with three arguments and no boolean, while this class and the others pass four. GetFieldInfo therefore probably has to accept both forms, through an optional last parameter or an overload. I need to confirm that the four-argument form binds to the overload that keeps the current meaning of true, not to something that reinterprets it. I also need to check that GetFieldInfo returns FieldInfo, so that FieldCollection.Add still type-checks.

Other work goes with this. The field manager must define GetFieldInfo, either replacing GetInstanceField or wrapping the old behaviour. Every other caller of the old names across the HR, timekeeping and training modules needs the same rename. I should search the whole solution, including any reflection or string-based lookups, for GetInstanceField, AddField, GetField and CreateField before removing anything. If the old methods are kept temporarily, they should delegate to the new one so the two paths cannot drift apart.

A test should pin down that LoadFields on Hr_Inv_Asset produces a FieldCollection with the same number of entries as before. The entries should come in the same order, with the same table and column names, the same DbTypes and the same boolean flag. A snapshot comparison of the collection built through the old and new calls would capture this well. Beyond that, the solution compiling with no remaining references to the retired names is the main check that the rename is complete.